The scripted player can only put one finger on the screen at a time. Today "hold" takes a single object name and a duration, so there is no way to press two on-screen buttons together, like the drift button and a steering button on the bike. Tests that need that combination have to fall back on a separate press/release helper instead of going through the player as a real person would. I want hold to accept several object names followed by the seconds, with all fingers going down together, resting, and lifting together. The command line should accept the same form.

Right now `Player.Hold(name, seconds)` resolves one object to a screen point with `PointOn`. It hands that point to `Touch`, which is a strictly single-finger routine. `Touch` sets one touch with fingerId 0 in Began for a frame, then Stationary for the held time if there is any, then Ended with the move applied for a frame. After that it clears the touches. `Tap` and `Swipe` go through the same path. A drift needs two buttons held at once, and nothing here can express that, so the drive test uses `Press`/`Release` instead of the player API.

The cleanest fix is to generalise `Touch` rather than add a parallel multi-finger path. `Touch` will take an array of start points. A small helper builds one Touch per point, with fingerId equal to its index and the shared phase, move and tapCount. Each phase of the existing sequence then becomes one `SetTouches` call carrying every finger, so all fingers begin, rest and end in the same frames. `Tap` and `Swipe` just wrap their single point in an array. For them the behaviour is unchanged: fingerId 0, the same positions, and the same deltaPosition on Ended. The helper also sets deltaPosition to zero on Began and Stationary, which is what the old object initialisers left by default.

For `Hold` the signature becomes `Hold(float seconds, params string[] names)`. With seconds first, the names can be variadic, and a call with one name still reads naturally. The held time passed to `Touch` stays `seconds - 1f / 30f`, as before. If any name fails in `PointOn`, it throws before any touch is set, which is the behaviour I want. Passing zero names would produce empty touch sets, which is harmless.

Callers have to follow the new signature. The existing drive tests swap their argument order. The bike drift section in the drive tests can now hold DriftButton and LeftButton together for 1.5 s, assert the car has turned left, and after a wait assert the drift has ended. The command reader currently splits "hold" at the last space, taking everything before as one name. It should instead split on spaces, treat the last word as seconds and the rest as names. That stops multi-word object names from working in hold, which I accept for this command. The usage text becomes "hold NAME... SECONDS".

The tests should pin down three things. Single-button holds still steer as before. A two-button hold really drives both inputs at once, with the bike turning under drift and earning drift XP added to the jump's. Releasing both fingers in the same frame ends the drift.